The financial calculation routines that work out annuity factors, mean lifetimes and internal rates of return over a project's measures are hard to read. The loops over measures use opaque index names like `signs_index1` and `signs_index2`, unlike the `No` index used elsewhere in the project. Lifetimes, years and counts are wrapped in explicit `(double)` casts at nearly every use, which hides the arithmetic. I want these routines brought in line with the rest of the code so they are easier to review. Every computed value must stay exactly the same.

These routines loop from 1 to `P.NoMeasures` (or `Nr`) and total up savings, investments and lifetime-weighted values. They then search for a rate: first by decade steps of `Module1.pow(10.0, …)`, then by bisection on `CalculateFactor`. The arithmetic is sound, but each loop names its index `signs_index1`, `signs_index2` or `signs_index`. What those names mean is unclear, and they tell a reader nothing about the loop. Nearly every use of `LifeTime[...]`, `year`, `Nr` and the integer exponents is wrapped in `(double)`. This makes lines like the `num4` accumulation much harder to check than they need to be.

I'll rename every measure loop index to `No`, which matches the name used for a measure index in the sibling code. I'll also drop the casts wherever the value already lands in a double context. I considered changing the declared types of the lifetime storage or the exponents instead. That would reach well beyond this cleanup and could alter behaviour elsewhere. Leaving the names alone and only trimming casts was the other option, but it would keep the inconsistency that makes the code hard to follow. The same cast removal applies to the matching lifetime expressions in the related project code, so both sides read alike.

The one real risk in removing casts is integer division. I need to check each expression. `num5 / Nr` divides a double by an int, so it stays a double division. That keeps the documented case right: lifetimes 10 and 20 with `Nr` 2 give 15. `P.Investment[No].Result / P.LifeTime[No] * … / P.LifeTime[No]` starts from a double `Result`, so left-to-right evaluation keeps every step in floating point. `P.LifeTime[No] * P.Saving_Total[No].Cost.Result` also has a double operand. The remaining sites pass an int to a double parameter. These are the `year` argument to `pow` and `CalculateFactor`, the `num12`/`num15` exponents, and the lifetime argument to `CalculateFactor`. C# widens them implicitly, so the values are the same.

This only compiles if `LifeTime` is a typed numeric collection, not an untyped one returning `object`. The `(bool)Enabled[c]` cast in the related code shows that some collections there are untyped. I still need to confirm how `LifeTime` is declared, and that `Module1.pow` and `CalculateFactor` take doubles with no competing int overload.

Reusing `No` as the index in several loops within one method is legal because the loops are sibling scopes. That holds for the first totals loop and for the later loops inside the rate search. I need to make sure no enclosing scope in these methods already declares a local or parameter called `No`, or the compiler will reject the shadowing. The old `signs_index2` was already reused across sibling loops, which suggests this pattern is fine.

This is a behaviour-preserving change, so tests should pin the outputs rather than the structure. One case is the saving-weighted mean lifetime for a known set of measures, including the guard where total saving is not positive. Another is the plain mean, with lifetimes 10 and 20 and `Nr` 2 giving 15. The tests should also cover rates found by the search for a target above the near-zero-rate sum, which needs a negative rate, and for one below it. Each should match the values the current code produces to full precision. An annuity factor for a non-zero rate and an integer year count is also worth checking, to confirm the implicit widening in `pow` gives an identical result.